The asset coding test covers registering a property for a coding by posting a hand-built form. That form hard-codes the ID, parent reference and return URL. The test never exercises assigning a storage place to a coding. I want the test to also check that a placement can be attached to a coding and shows up on its place page. The property step should go through the data page the way a user does.

Right now the test posts straight to /Company/Asset/Coding/Property/Register. It supplies CodingProperties_ID as "0", CodingProperties_AssetCoding_Ref as the coding id, and a returnUrl pointing at the property data page. Then it checks that the response contains the property name. That duplicates hidden fields the page already renders, and it would miss a form that renders them wrongly. I'll use user.Send, which probably loads the given page and submits its form to the relative action with only the fields passed. Its exact behaviour still needs a look. With it, the property step only needs CodingProperties_Properties_Ref and CodingProperties_Value.

For the new coverage I'll create an Ast_Placement on the user's branch, named "انبار " plus the coding code, and insert it via Ast_Placement.InsertAst_Placement. Putting the unique code in the name keeps the assertion from matching another row. Then I'll send UsePlace_Placement_Ref from /Company/Asset/Coding/Place/Data/{id} to "/Place/Register" and assert that the returned page contains the placement name. The deletion checks afterward stay the same. They should still be refused now that the coding has a place attached as well.